Unit numbers on the map counters are drawn in a spot where they collide with the unit's outline and are hard to read. The number should instead sit just below the outline, which is drawn in black, so players can read it clearly for land units and ships.

Right now lblReference gives one x, y offset per unit index for writing the unit number. The five land entries use 15, 17, and the three ship entries (indices 5 to 7) use 18, 17. That puts the label inside or on top of the outline, so the number blends into the black outline. The last three entries are 0, 0 and probably mean no label is drawn there. I'm leaving those alone.

I'll move the labels below the outline. Land units go to 10, 36 and ships go to 14, 32. Ships get a separate pair because their shape, like shipShield, differs from the land one. I'm only changing the per-index data here, not the drawing code, so the label font size and counter height still need a look. The label has to fit inside the counter and must not be clipped at the bottom edge. A visual check should confirm that the label sits clear of the outline for each unit type.